The J20 test comment says the retrieve grid's formatting names a column no search returns, but it cites only StockQty. The other unmatched grid columns and how each relates to what searches do return go unrecorded. The comment should list them, so later readers don't mistake one for another.

The comment above the J20 fact explains where the item search stops. The plain search builds its stock-field filter and finds stock at A1. It returns one table, StockTable, keyed by SerialNo. The grid's formatting then names StockQty (XtraFrmRetrieve.4.vb:34), which no search returns. Confirm selects TOTAL_QTY/AVAILABLE_QTY (.7.vb:28), which no search returns either, so nothing is written. Naming only StockQty undersells the gap. The formatting also names QuantityIssued, StockQtyUom, RemainStockQty, ReceiptDate, WarrantyTags and ReceiptQty, and these appear nowhere else.

I want the comment to list them and say plainly that only StockQty has a counterpart, the balance ItemBalQty. That heads off any reading where one name silently stands in for another. This is a comment-only edit, and the test's assertions and the search/Confirm explanation stay as they are. Before writing that these names appear nowhere else, I should search the project to confirm it, and check that ItemBalQty really is the balance column.